XML persistence for the project goes through several different helper classes that do the same job. Edges and FTTH nodes use `Utility.XmlHelper` (`AddAttribute`, `AddChildNode`, `GetAttributeInt`/`String`/`Double`). The box/accessory code uses a separate `XmlHelper` with `ReadStringAttribute`/`AddStringAttribute`. This makes the save/load code inconsistent and harder to maintain. Reading and writing attributes and child elements should use one shared helper everywhere. Documents saved before the change must still load, and documents saved after it must be identical to today's.

Today `Edge.Save` writes `TYPE`, `NODE_B_ID` and `LENGTH` through `Utility.XmlHelper.AddAttribute`. It creates the `NODE_B` and `SN_IN` children with `Utility.XmlHelper.AddChildNode`. `NODE_B` is written only when `NodeB` is not yet in `nodiSerializzati`. `Load` mirrors this. It reads `TYPE` as an int cast to `Types`. It looks `NodeB` up in `nodiDeserializzati` by the `NODE_B_ID` string. Only if that lookup fails does it build a node from the `NODE_B` element through `NodeFactory`. It then reads `LENGTH` as a double. The FTTH classes and the box class do the same kind of work, the box class through a second helper with differently named methods. I want a single vocabulary. Attributes go through `XmlNodeHelper.SetAttribute` and `XmlNodeHelper.GetAttributeInt`/`GetAttributeString`/`GetAttributeDouble`. Child elements go through `Utilita.XmlAppendChild`.

I keep this a one-for-one swap of call sites and leave the logic around them alone. That includes the shared-node lookup by Id and registering `NodeB` before its own `Load`. It also includes the existing pattern of creating a child and then calling `AppendChild` on it again. Restructuring any of that would mix a behaviour change into what is meant to be a mechanical refactor.

The main risk is format compatibility rather than compilation. `SetAttribute` has to accept the same argument types the old `AddAttribute` was called with here: an int for `TYPE`, a string Id, and a double `Lunghezza`. Each must be turned into the same text. For the double this probably depends on culture: a decimal comma versus point would break reading existing files. That needs a check against how the old helper formatted numbers. On the read side, `GetAttributeInt` and `GetAttributeDouble` must behave as the old getters did when an attribute is missing or empty. `GetAttributeString` for a missing `NODE_B_ID` must return something the Id comparison still treats as "not found", so the code falls through to the `NODE_B` element. `XmlAppendChild` must create the element in the owner document of `xmlNode` and return it, as `AddChildNode` did. For the box code, `GetAttributeString` must match `ReadStringAttribute` on a missing `Id` or `Accessori`. The `IsNullOrEmpty` check there tolerates either null or empty for `Accessori`, but the value read for `Id` is assigned directly.

Beyond this file, the FTTH building classes and the box class switch over the same way. Other callers of `Utility.XmlHelper` and the older `XmlHelper` probably remain elsewhere in the project and need a look. Once nothing references the old helpers, they can be retired.

A test should round-trip an edge through `Save` and `Load`. It should check that `Type`, `Lunghezza` (with a fractional value), `NodeB` and `SegnaleIN` come back intact. It should also cover a `NodeB` already present in the serialized list, which is written only as `NODE_B_ID` and resolved to the same instance on load. Loading an XML fragment produced by the old helpers should give the same objects, and saving should give byte-identical attribute text. The same should hold for the FTTH receiver codes and the box `Accessori` string.